Several problems turn up when editing task types. After fields are deleted, child fields that sat inside a deleted container are not reliably handled as orphans. The ordering and combo-option actions (saving field order, editing a combo option, choosing a default value, removing an option) can be called without the "edittasktypes" role that other editing actions expect. A failed order save sends an error and then a success response. Archiving the option that is the field's default leaves the default pointing at the archived option. All four should behave consistently.

In the field-deletion action, after `SubmitChanges` I gather "orphaned" children with a query that keeps only fields whose `ContainerId` no longer matches any `Id` in `TaskTypeFields`. That works only when the container row is really gone. If the deleted field rows still exist when this runs (for example, if deletion only flags them), children of a deleted container are missed. I'll widen the condition: a field counts when its container is in `ids` or no longer exists, and it must not be in `ids` itself, because those fields are the ones being deleted and must not be processed a second time by the loop. I still need to check what `ids` holds at that point and what the loop does to each child.

`SaveOrder`, `EditCombo`, `DefaultComboValue` and `RemoveComboValue` change task-type configuration but have no role attribute. I'll add `[AllowedRole("edittasktypes")]` to each so they follow the same rule as the other editing actions, which probably already carry it. In `SaveOrder`, the catch block calls `RenderJson(new AJAXResult(ex))` and then falls through to `RenderJson(new AJAXResult())`. The client gets two payloads, or the error is hidden. A `return` after the error render is the smallest fix, and it is cleaner than moving the success render into the try block.

`RemoveComboValue` archives the option instead of deleting it. The later check `Any(x => x.Id.ToString().Equals(field.DefaultValue))` therefore still finds the archived row, and the default is never cleared. I'll restrict the check to `IsArchive != true`. Writing it that way also treats a null flag as active. Tests should cover four cases: archiving the default option clears `DefaultValue`, while archiving a different option leaves it alone; a throwing `SaveOrder` returns exactly one error result; deleting a container handles its children but not fields that were deleted alongside it; and a user without the role is refused by all four actions.